When input blocking is toggled quickly, the dimming background and the waiting indicator can end up in the wrong state. A background that is still fading out is not brought back. An indicator shown instantly has no animation and can be hidden by a leftover fade. Both should reliably show when requested.

SetBackground only starts showBackgroundChore when background.IsActive() is false. While hideBackgroundChore is still running, the background object is probably still active, so a show request made mid-fade is ignored. The hide then finishes and leaves the background gone even though input is blocked. I want the show path to also fire when hideBackgroundChore.IsExecuting, while still skipping it if a show is already in progress. The existing hideBackgroundChore.Reset() then stops the fade-out before the fade-in starts.

SetIndicatorInstantly toggles waitingIconsTr directly but leaves any running hideWaitingChore alone, and that chore can later hide the icons. It also never starts the spin. So I reset hideWaitingChore first. When visible, I start waitingAnimationChore unless it is already executing, so it is not restarted. Tests should cover a show during a hide fade for both elements and check that the animation is running after an instant show.